The control calls three events that expect an answer back: confirm-close, received server public key, and auto-reconnecting. Our event sink drops that answer. The handlers for these events now return their decision as a value: a Boolean, or an AutoReconnectContinueState. The sink, however, ignores what the raise call returns. It then reads a field from the event args that nothing fills in, and for auto-reconnect that field does not exist on the args class under the name used. Handlers should be able to decide whether the client closes, whether logon continues, and whether reconnecting goes on.

Today OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting each build their args object and call the matching parent.Raise method as a statement, ignoring its result. They then return e.pfAllowClose, e.pfContinueLogon or e.pArcsAutoReconnectContinueState. The comments still describe an older model, where handlers write the field and the last writer wins. The handler delegates for these three events are now functions: they return Boolean, Boolean and MSTSCLib.AutoReconnectContinueState, so the answer comes back through RaiseOn… instead. The args classes only now gain pfAllowClose, pfContinueLogon and autoReconnectContinueState. The name pArcsAutoReconnectContinueState matches nothing there, so that line needs to change regardless.

My fix is to assign the value returned by each Raise call into the args field and then return that field. An alternative is to return the Raise result directly. I prefer the field because the args object then records the answer the client received, and the doc comment on the confirm-close args says this sink reads the answer back from pfAllowClose. I rename the reconnect field to autoReconnectContinueState and rewrite the comments to say the answer comes from the wrapper. I drop the remark that a handler setting the field later has no effect, since handlers no longer write it.

The no-handler case is the one to be careful about. The comments promise that the constructed value survives. That only holds if RaiseOn… returns the field's current value (or its default) when no delegate is attached, and I still need to check that in the wrapper. With several handlers, a function multicast delegate probably yields the last handler's result, and the wrapper may do something different. Other multicasters, such as the Client7 one, still discard the Raise result, and they need a look. Tests should cover each of the three events: a handler's true/false or continue-state reaches the control, and the no-handler path returns the default.